The text control has three visible bugs. With a masked field and word wrapping on, lines break where the hidden real text has spaces, not where the shown mask characters are. In the single-line layout, the underline or strike-through geometry seems to end up treated as if it were a line of text, which can throw off selection and per-line handling. In wrapped, aligned text, a selection that runs to the end of a line is drawn too narrow because the line's horizontal offset is ignored. Fix all three so selections and wrapping match what is drawn.

Today the refresh path builds everything into one `arrays` list. In the single-line branch it adds `textArrays` and then, when present, `lineArrays`, the underline and strike-through geometry, to that same list. The selection code walks line arrays and calls things like `GetLineIndex(arrs)` and `arrs.NumRects`. So a decoration array in that list is probably taken as a text line, which gives wrong line indices or stray selection rects. The word-wrap loop scans `text[index2]` for space, tab and newline, while layout uses `displayText`. For masked input these differ: every character of `displayText` may be the mask, so breaking on the real text's spaces gives breaks the user cannot see and hints at word boundaries. And when a selection reaches the end of a line, the width comes from `FNUtils.GetTextWidth(...) - rect.X`. That width has no line origin in it, so centered or right-aligned wrapped lines get a rect that is too short.

For the decorations I keep a second list, `decorArrays`, rather than tagging entries inside `arrays` and skipping them during selection. A separate list keeps `arrays` as lines of text only, so every loop over it stays correct without special cases. It costs three small obligations: destroy it with `arrays` at the start of refresh, destroy it in disposal, and draw it. I draw it after `arrays` so the lines stay on top of the glyphs, the same order they had when they were appended last.

The wrap fix only swaps `text` for `displayText` in the backward search. The indices line up because masked text keeps the original length, as the existing comment says. For the width, I add the line's starting x from `GetGlyphsX` only when wrapping is not `None` or `Ellipsis`. Those two modes go through the single-line branch, where the start is already 0. The other branch, which uses `GetRectVertices`, already gives absolute x, so it needs no change.

Tests should check four things. A masked, word-wrapped field should break only where the shown text allows. An underlined single-line field, selected in full, should give exactly one selection rect whose width matches the text. A centered or right-aligned wrapped paragraph with a selection running past a line end should have the rect's right edge at the glyphs' right edge. Refreshing and disposing should leave no decoration arrays behind.